Uploading settings hits breaks on some real configurations. A list-valued setting makes the upload throw, a setting with no value throws a NullReferenceException while the hit URL is built, and values containing characters such as & or = corrupt the query string. Every hit should be sent intact.

GetParametersURLPath folds the parameters into a string of "&key=value" pairs. It calls ToString on every value, so a null value throws. It also escapes with Uri.EscapeUriString, which leaves query delimiters such as & and = as they are. A value holding them would split into bogus parameters. Null values probably come from the uploader's casts of JSON nulls to string. Array settings already throw at that cast, before a hit is built. I'll filter out null-valued parameters so the key is simply omitted, rather than sending an empty value. I'll also switch to Uri.EscapeDataString, which encodes reserved characters as well. The leading "&" and the TrimEnd stay as they are.

On the uploader side, the direct (string) casts become a helper. It sends a JArray as its compact JSON text and casts everything else. That text contains brackets, quotes and commas, which is another reason the data-level escaping is needed. Tests should check three things: a null parameter disappears from the path, a value containing & and = comes out percent-encoded, and an array setting arrives as compact JSON without throwing.